The dynamic-field user control crashes with a null reference whenever it is rendered without its TabContainerBasic tab container present. It should just skip the tab-building and tab-walking steps in that case. Separately, when a posted field's value is read back from its two-option selector, the yes/no branch only runs for fields of type "C". It needs to run for type "B" fields, which currently get the wrong stored value.

The control builds its layout by placing generated controls into TabContainerBasic.Tabs. It checks `TabContainerBasic.Tabs.Count > ss` before placing each field, and after the loop it checks `aa != ss` before closing off the last tab's table. Later it runs a foreach over TabContainerBasic.Tabs to collect each panel's controls. None of these guard against TabContainerBasic being null, so a page or mode where the container isn't there fails on the first dereference.

I'll add a null check at each of these three places rather than returning early from the method. The loop does more than fill tabs, and there is probably code after the tab walk that should still run. For the first two I put `TabContainerBasic != null` ahead of the existing condition, so short-circuiting skips both the Tabs access and the index into Tabs[ss]. For the foreach I iterate an empty sequence when the container is null, and otherwise `Tabs.Cast<TabPanel>()`. This needs `System.Linq` to be imported, which I still need to confirm. The `TabContainerBasic.DataBind()` call just before that loop also dereferences the container, and whether it is guarded still needs a look.

The second problem is in the read-back code. The branch that turns `y1.SelectedIndex == 1` into a value checks `fieldType.Equals("C")`, but the yes/no selector belongs to type "B". I'll change the comparison to "B". I'll also check that "C" fields are handled correctly by another branch once this one no longer catches them.

Tests should cover two things. The control should render and post back without an exception when TabContainerBasic is null. A "B" field should save the value chosen from index 1.